In the text file source dialog, pressing the button that tests the custom filter adds the file's columns to the data column list a second time and moves its selection back to the first item. Testing a filter should only check the expression against the loaded data. The columns the user has already chosen and the list itself should stay as they were.

The filter test handler sets FirstRowFieldNames and Separator on TPConn.Textfile and calls OpenData. It then loops over TPConn.DataTable.Columns, adding each name to ListBoxDataColumns again, and sets SelectedIndex to 0. After that it calls OpenData a second time and runs DataTable.Select on TextBoxCustomFilter.Text, discarding the result. The list was already filled on the earlier page, so every test appends duplicate entries that are not checked. That probably confuses the later ordering step, and the second OpenData is wasted work.

I considered clearing the list and filling it again, but that would drop the columns the user has checked. The simpler fix is to remove the refill and the repeated OpenData, keeping one load and the Select. I still need to look at how errors from an invalid expression reach the user.

A test should walk through the dialog: choose City and Sky, test "Degrees > 10", and expect "Successfully tested.". It should then reorder the columns and check that the ticker reads "Sun - Rome". It should also assert that the column list still holds exactly three entries after the filter test.